The data-entry page of the design centre no longer builds against the rest of the project. It calls a time helper for carry-over periods, names field data types and a user lookup in forms the current model does not offer, and imports the BLL and DAL namespaces it should not need. Because of this the carry-over buttons, the bulk-edit field list and the saving of single field values cannot be compiled or used. The page should build again and keep working as before: carry-over buttons, which fields bulk edit offers, and validation of entered values.

The page renders carry-over buttons for a templet, builds the list of fields a user may bulk-edit, and turns the posted control values into field values. Each of these parts uses names that probably no longer resolve. The carry-over loop asks Time.InMoment whether a Carryover's CarryMoment is open. The field filter and the value switch use DataType members 多行文本, 附件, 附加选项 and 颜色. The Variable branch calls Users.getUserInfo with only the name. The file also imports velleno.BLL and velleno.DAL. As I read the current model, the moment check now lives on Data, the data types the page means are named 单行文本, 附件字段, 选择列表 and 保密级别, and getUserInfo takes an explicit flag for whether to match the real name. The real-name branch just below already passes true.

I want the smallest set of edits that makes the page compile and keeps its behaviour. The other choice would be to put back a Time class and the old enum names as aliases. That would keep two spellings of every data type alive. The model is already being unified in other files, so I point the page at the names the model has. I call Data.InMoment in both places the loop checks the moment: once to decide whether the button is allowed, and once to choose the "非结转时段，或本周期已结转" tooltip. Changing only one of them would make the disabled reasons disagree with the enabled state. For the plain-username lookup I pass false so that only the user name is matched, while the 当前用户实名 branch keeps true.

The value switch needs care. The text case reads _ck when the field has EnEditor set and _tb otherwise. It applies the ContentLen limit, runs Comm.IsMatchRule, and strips unprintable characters. The case label and the two inner DataType tests must name the same member, or the editor and regex paths silently stop applying. The option case still picks _ddl when there are more than five options and _rbl otherwise. Picture and attachment still take the value from Request.Form under the post-event argument. The secrecy-level case still parses a byte from _ddl.

The bulk-edit filter in RemoveAll is where behaviour can shift. Formula fields are still set aside into reFillFields. Pictures, attachments, e-mail, both finance-amount types, free content, read-only fields, fields over 100 characters, fields outside _Fields(tid), and per-user unique values are still excluded. Where the old list excluded 多行文本, I exclude Query instead. Query fields have nothing a user can type in a bulk edit, and the long-text case is already covered by the ContentLen > 100 test. I should confirm that single-line text fields stay available for bulk editing after this.

With no code in the page still referring to velleno.BLL or velleno.DAL, I drop those usings. Templets, Fields, Users and Power are reached through the velleno namespace and the Model types. If anything else in the file still needs them, the build will say so and I check it then. _Fields and the other helpers this page shares with its partial siblings have to be available from those siblings. That part is handled elsewhere in the same partial class, so I only need to make sure the signatures match what the page calls.

Tests should cover a few things. A carry-over outside its moment shows the disabled button with the period tooltip. A carry-over without the power shows the "没有权限" tooltip. A single-line text field with EnEditor reads the editor's text and still enforces ContentLen and the regex. An option field with six options reads the drop-down and one with five reads the radio list. An unknown user name in a current-user variable field throws the "不是一个有效的用户名" error. Query and attachment fields never appear in the bulk-edit list.